The scripted play-through leaves gaps in its log. It does not confirm the race actually started after the countdown. It skips the crash and respawn stages after leaving the play zone, and it never checks that player controls come back once the shop closes. Each stage should report its state so a failure points straight at the stage that broke. The first log line should also say the intro was shown.

Right now the scripted run clicks through the intro, changes to scene 1 and runs the engine for 3.5 seconds. It then goes straight into running down the track without logging whether `manager.startedRace` became true or whether the first progress slider is active. After the player exits the `Playzone`, it logs the glider and drag, then runs a single 7.5-second block and moves to the shop. So nothing tells me whether the ragdoll and explosion happened, or where the player respawned. After `CloseShop` nothing checks `player.controls.enabled`. When the run goes wrong later, the log can't show which stage failed.

I'll add one log line after the countdown. I'll also split the 7.5 seconds into 3.2 and 4.3. That keeps the total simulated time the same and lets me sample `player.explosion` mid-fall, then log `body.position` after respawn. Splitting the wait is better than adding extra time, because the later steps keep their timing. The 3.2-second mark is my guess at when the explosion is still active, so it may need tuning. The countdown line reads `slidersProgress[0]`, which assumes at least one slider exists. If a line looks wrong, the run should show it plainly, e.g. the race not started, controls still disabled, or a respawn position away from the start.